Changing a sensor's sampling mode from a tile's Settings dialog does not reliably take effect. The choice should reach the sensor's live sampling mode and the stored per-base settings, so it survives a save and works for sensors on every base, not just the first.

ChangeSensorSamplingMode(bn, sn) uses sn in two ways. ws.sensors[sn] is indexed by the global sensor number, but sn is also used as the slot within base bn, both in ws.sensorInfo[bn][sn] and in WSSettings.GetSensorSamplingMode(sn, bn). These agree only on base 0. ShowSensorSettingsWindow builds the dialog with n - 1 as the sensor number and (n-1)/16 as the base, so the number is global. For any base past the first, sn - bn * 16 is the real slot. As it stands, the lookup hits the wrong slot or runs past the end of sensorInfo[bn]. I keep sn global for ws.sensors and convert it to the slot for the other two uses. Making callers pass the slot would not work, because ws.sensors still needs the global index. The dialog also never receives ws, so it probably has nothing to apply the pane's choice to. I set sSettingsDlg.ws right after building it.

A test should open the dialog for a sensor on a simulated base and feed a SensorConfigs built from a row of the options table into the dialog's handler. It should then check that ws.sensors carries the mode, the channel flags and the expected channel count. After apply-and-close, it should check that sensorInfo holds the mode and that the saved WSSettings contain it. A sensor on a second base would also be worth covering, because that is where the slot conversion matters.